HasUltimatePerk and IsAlly each compute their boolean result into a throwaway local named dest and then return it. The extra variable adds noise to small predicate methods. They should read as direct return expressions, with exactly the same behaviour.

Right now HasUltimatePerk evaluates whether the creature's EffectsController has no UltimateCooldown effect and whether GetUltimate() is non-null, stores that in dest, and returns it. IsAlly does the same with a null check on other followed by CreatureData.IsAlly. The local is never read again or used for logging or debugging hooks, so it carries no meaning. I'll return the expressions directly.

Semantics have to stay exactly the same. The && short-circuiting is unchanged, so GetUltimate() is still only called when there is no cooldown, and CreatureData.IsAlly is still never reached with a null other. HasUltimatePerk is virtual, but its signature is untouched, so overrides are unaffected. No callers need changes. Any tests of ally detection and ultimate availability, including a null argument to IsAlly, should still pass, and I see nothing new to pin down.